The shop's tab bar does not reliably show which tab the player is on. The worst case is the purchase screen reached from a tab (for example Stage, then the action button). That screen has no tab of its own, so the bar ends up with no tab marked as current and the player loses track of where they came from. The bar should always mark the tab last chosen as current, leave the other tabs tappable, and keep that tab marked while the purchase screen is open. The shop tests should check this through what is on screen.

Today the `SelectedTabGUI` setter on `InitShopGUI` stores whatever value it gets, `SHOP_GUI.purchase` included, and then swaps in the matching GUI. Nothing in that setter tells the tab bar which tab is current. So after a purchase the stored selection is `purchase`, a value no tab stands for. The existing test even asserts exactly that. My guess is the tab bar works out its highlight some other way, or holds on to a stale value, and that is why it shows no current tab on the purchase screen.

I will make the setter the single place that keeps the two in step. It stores the value only when the value is not `purchase`, switches the GUI as before, and then pushes the remembered tab into `ShopTabsScript.CurrentGUI`. I could instead have each GUI, or the purchase flow, set the tab bar itself. That would spread the rule around and make it easy to forget. Keeping it in the setter means every tab change and every trip to the purchase screen goes through one path. I also need to check how `ShopTabsScript` uses `CurrentGUI` to pick the `_current` sprite and whether it disables the touchable flag on the current tab. The class summary should also say that purchase keeps the previous tab.

Because `SelectedTabGUI` no longer becomes `purchase`, the test that asserts it does must change. Rather than reading internal state, the tests should check the rendered screen. After opening achievements, `AchievementsTab` uses `achievementstab_current` and the `GadgetsTabText` label is present. After tapping StageTab, `StageTab` is current and `AchievementsTab` goes back to the plain sprite and is touchable. Tapping GadgetsTab marks it current and still shows the `CowsTabText` label. In the purchase case, the GUI object is `Shoppurchase(Clone)` while `StageTab` stays `stagetab_current`.